A file dialog rooted in a deep folder such as Documents/Decks crashes on reload when its start folder has been deleted. It falls back to a parent folder that is shorter than its root, and the dialog then throws instead of showing that folder. The dialog should list the fallback folder normally and show its full path in the path field, with no exception.

When a root dir is set, the path-display code takes `rootDir.Length` and compares `currentDir.Substring(0, rootLength)` against the root's prefix. It assumes the current dir is always at least as long as the root. That no longer holds once the start dir vanishes and the dialog falls back to something like Documents, which sits above Documents/Decks. `Substring` then runs past the end of the string and throws, so the folder is never listed. The smallest fix is to check `rootLength <= currentDir.Length` before taking the substring. A shorter current dir then fails the root-prefix test and drops to whatever the non-root branch does. I'm not rewriting this as a `StartsWith` call, because keeping the existing `EqualsNullSafe` comparison leaves the equal-length and longer cases behaving exactly as before.

The test needs a dialog with real path and files controls injected through reflection into `pathButton` and `filesButton`. It sets the root to Documents/Decks and the start dir to a subfolder, then deletes that subfolder and calls `Reload`. It should pin down two things: `GetCurrentDir` is Documents, and the path button's text is the whole Documents path, not a root-relative fragment. Cleanup removes the Decks tree recursively.